The grid context-menu click handler casts the clicked menu item back to `DevExpress.Utils.Menu.DXMenuItem` in every branch before reading its `Tag`. This happens for the four copy commands and again in "그리드 삭제" and "그리드 초기화". The repetition makes the handler hard to read and suggests the item might not already be a menu item, which misleads readers. I want the handler simplified so each command reads its tag directly. Every menu command must keep working exactly as it does now.

The handler switches on `mi.Caption` and routes to the copy helpers (`FieldSelectClipCopy`, `ClipCopy`, `AllSelectClipCopy`, `AllFieldSelectClipCopy`) or to the grid delete and reset actions. Each branch rebuilds `(mi as DevExpress.Utils.Menu.DXMenuItem).Tag`. The two grid branches do it twice: once for the `is GridView` check and once for the `as GridView` assignment. Because `mi.Caption` is already dereferenced before the switch, `mi` is non-null at that point. It is probably declared as `DXMenuItem` or a subclass, so the `as` cast never yields null and adds nothing. I still need to confirm the declaration near the top of the handler. If `mi` turns out to be a broader type that lacks `Tag`, the simplified code won't compile, and the cast has to stay or move to a single typed local.

I'm choosing to read `mi.Tag` directly rather than hoisting the tag into a local before the switch. Reading it directly keeps each case self-contained and makes the smallest possible edit. I'm also keeping the existing `is` check followed by `as` in the grid branches instead of converting them to pattern matching. That keeps the cleanup purely mechanical, with no question about behavior or language version. The `DeleteRow(view.FocusedRowHandle)` logic stays as it is, along with its comment, and so do the `ClearSorting`, `ClearSelection` and `ClearColumnsFilter` calls. Nothing else in the file needs to change.

Behavior should be identical. A test or manual check should confirm that each caption still passes the same tag to the same copy helper. It should also confirm that delete and reset still act on the tagged `GridView`, and that a tag which is not a `GridView` still makes those two commands do nothing.